Pausing or resuming a recording freezes the UI for a noticeable moment, because the recorder blocks while ffmpeg ends or begins a part. The hotkey toggle and the pause/play buttons on the recording toolbars should respond at once and keep the interface responsive.

PauseOrResume checks the paused flag, which only the OnRecPaused and OnRecResume callbacks change, and then calls ResumeRecording or PauseRecording directly. These run on whatever thread invoked the toggle, probably the UI thread from a hotkey or menu. The recorder waits there for ffmpeg to finish or start a part, so the message loop stalls for that whole time. The fix is to queue each call on the ThreadPool. That works because nothing here uses the return value, and the callbacks keep ownership of the paused flag.

The recording subforms have the same problem. Each one updates its controls before calling RecordProcessor and flips the check state right after, so those calls can move to the pool too without changing what the user sees. I add using System.Threading wherever it is needed.

Two edge cases need a look. A quick double toggle could queue a second call before the callback updates paused. Any UI work in the callbacks must still marshal back to the UI thread. A test should check that the toggle returns promptly and that the paused event still arrives.